The NF-e status lookup form uses local variable names that mislead whoever reads it. The web-service object is called as though it sent a batch, the two values it fills in have meaningless names, and the parsed web-service response is named as if it were always an event document. A redundant ToString call on the selected file name adds noise. Nobody can tell at a glance what each value holds, and that slows down maintenance. The wanted result is names that say what each value really is, with the form behaving exactly as it does now.

In the consult routine the form gets a WSOperacoes instance from WSOperacoesFact.CriaWsOperacoes and names it envioLote, which suggests batch sending, yet the only call made on it is NfeConsultaNF. Two locals, ooServidor and ooMetodo, start as null and are filled by reference through that call. They are then passed to invocaWebMetodo.Invocar together with ConfiguracaoEmpresa.VersaoConsulta, MetodoConsultaNF and the temporary request file. The string that comes back is loaded into an XmlDocument called xmlEvento. That document is the whole consultation response, and the code searches it for procEventoNFe and tpEvento. Whether an event is present at all is exactly what the code is checking, so the name assumes the answer.

The cause is plain naming drift and nothing more. I want ws for the operations object, and xmlRetorno for the response document, since this.Retorno already uses that word. For the two by-ref values I'll use servico and cabecMsg. These match what the invocation probably builds, a service proxy and a message header, but I should look at NfeConsultaNF and Invocar to confirm those roles before settling the names. If the roles differ, the names have to follow what the code actually does. A misleading name is worse than the current vague one.

I'll keep this a rename only. The long tpEvento condition calls GetElementsByTagName four times and could be pulled into a single variable. Doing that would still be safe, but it is a change to the logic, and I want this pass to be purely mechanical so it is easy to review. The condition keeps its exact four comparisons: the response is acted on when a procEventoNFe element exists and the first tpEvento is none of 210200, 210210, 210220 or 210240. I only change the document variable inside it. The unused xmld document stays where it is for the same reason. In the file-picker handler, FileName is already a string, so calling ToString on it does nothing. Dropping it changes no behaviour, because ToString on a string returns that same string.

A few edge cases need care. The renamed locals must not collide with any field or other local in that method. The variable named evento, the XmlNodeList, keeps its name because it really does hold event nodes. Alongside this, the same cleanup applies in other files: the XML database configuration, where Aux and Aux2 become partesAppDir and pastaBase and collection1 becomes certificados; the update check, where the reader of newvs.txt is the server version and not the local one; and the tests, where the Empresa constant holds a CNPJ. Each of those should get a name that describes its value.

Since nothing observable changes, the test goal is unchanged behaviour. The existing monitor tests, including the NF-e event tests, should pass untouched. A situation consultation run against the stubbed Sefaz should still produce the same retorno file under PastaRetorno when the first tpEvento is not one of the four excluded codes.